When a `shapes_grouped` check uses a member filter that matches no shapes on the slide, the grader's verdict for that situation is not defined. The check should report Fail with the usual "Các hình chưa được nhóm." message, not pass by default or raise an error. The grade should stay consistent even when the task's target shapes are missing entirely.

The PowerPoint check tests already cover `shapes_grouped` in two cases. With `textContains` "Nhóm" and count 2, it passes with "Đã nhóm 2 hình.". With "Hộp", the shapes are ungrouped, so it fails with "Các hình chưa được nhóm.". Nothing covers a filter that selects zero shapes. An empty member set is the risky edge. A check like "all matched shapes share a group" can hold vacuously over nothing, and a count comparison could also behave oddly. I still need to look at the `shapes_grouped` implementation to see what it does today when the member list is empty. If it passes or throws, it needs a guard that treats an empty match as not grouped.

I'm reusing the existing fail message rather than inventing a "no shapes found" wording. That keeps the student-facing feedback uniform. The test adds a row with `textContains` "Không có", which should match nothing in the fixture deck. It expects Fail and that exact message, so the vacuous-pass case can't come back.